The test suite covers the form that passes a customer's received cheque to one of our bank accounts, but only when the cheque is entered directly. Nothing exercises the common path where the user opens «لیست چک ها», ticks one cheque in the picker, confirms, and then posts. A regression there could list the wrong cheques, show a stray message, or change the state of the wrong cheque, and nothing would catch it. I want an end-to-end test of that flow. It should prove that only the chosen cheque moves to the bank and that exactly one transfer record is written.

The existing tests in this class follow one pattern. They seed basic data with Basics(), insert rows through Sql, open a form from its menu item with Open<...>, drive controls through the Hand helpers, and collect closing messages with ClosingMessages. The cheque-to-bank form is Khazaneh.ChequeToHesab, opened by buttonItem39. Its cheque list button, buttonX4, opens a modal Public.ChequeSelect. Because that picker is modal, I have to queue its actions with Hand.Driving before I press the button. Then I read grid1, tick the row whose checkNo is "502" through the tik column, press buttonX1 to confirm, and re-activate the parent form.

I seed two received cheques, 501 and 502, both from customer 21. Both have state 1, source 'daryaft', and the first bank2 row. That way I can assert that the picker lists both in order, and that choosing one leaves the other untouched. I clear Hand.Shown before I open the picker and assert it is still empty afterwards. That catches any unexpected message box raised while the list loads or a cheque is picked.

After the pick I set calendar1 to a date before the sarresid dates. I choose the bank account «ملت مرکزی» in comboBox2 and post with buttonX1. The assertions are the ones that matter. Every closing message starts with the success text, cheque 501 stays at state 1, cheque 502 goes to state 2, and chequeToHesab has exactly one row. The state values assume 2 means "at bank", which is probably right and should match what the direct-entry test already checks. The test only touches this test file. If picking exposes a bug in the form, it will surface as a failing assertion here, to fix separately.